On the Finance shift-handover form, the tab control and its three tab panels have no design-time size. They are set to fill the main panel, but until a layout pass runs they start at whatever default size the DotNetBar controls carry. The panels are the handover panel, the receipts-detail panel and the history panel. The form should open with the tabs already at their intended extents, consistent with the Query forms. Then the designer and the first layout show the grids and buttons where they belong.

Right now tabControl1 and tabControlPanel1, tabControlPanel3 and tabControlPanel2 get DockStyle.Fill, a Name, and their tab wiring. Those panels belong to tp_交接班, tp_收款明细 and tp_历史交接班记录. None of them has an explicit Size. Docking corrects the bounds once the parent lays out, but before that the children anchored inside the panels are placed against the default size. That is probably why controls shift or look clipped in the designer and on the first paint. The Query forms are getting the same fix. There the tab control is 830×499 or 830×495 and each panel is 26 pixels shorter at 473 or 469, which leaves room for the tab strip.

I'll follow that pattern here and give tabControl1 a size of 851×401 and each of the three panels 851×375. Keeping DockStyle.Fill means the sizes act only as the design-time starting point, and resizing at runtime still works. I'm not replacing docking with fixed Location/Size, because that would break resizing. The 851 width should match the client width of panel_Main, which still needs a look. Any anchors on children that depend on these initial bounds need checking too. A test should open the form, resize it, and confirm each tab's grid, for example dgv_His on the history tab, still fills its panel.